Several event handlers on the main CyviNo form have names that do not match the controls they serve. The SCF reported-distance text box calls a handler named for "SCR", the Mode 2 relay radio button calls one named "RelayModew", and the form's closing handler is still called "Form1_FormClosing". These names mislead anyone reading or searching the code. Each handler should be named after its control and the CyviNo form, with the form behaving exactly as it does now.

The designer code wires three events to handlers whose names are typos or leftovers. SCFReportedDistanceTextBox.TextChanged points at SCRReportedDistanceTextBox_TextChanged, although no SCR control appears near it. RelayMode2RadioButton.CheckedChanged points at RelayModewRadioButton_CheckedChanged, where the "w" is probably a mistyped "2". The form's FormClosing points at Form1_FormClosing, a default name that does not match the form's name CyviNo, while its Load, Shown and KeyDown handlers already use the CyviNo_ prefix. The wiring works. The names are just misleading.

I'll rename each handler so it follows the Control_Event pattern the rest of the form uses: SCFReportedDistanceTextBox_TextChanged, RelayMode2RadioButton_CheckedChanged and CyviNo_FormClosing. The designer references and the method declarations in the code-behind must change together, or the build fails on a missing method. RelayModewRadioButton_CheckedChanged and Form1_FormClosing are declared in code-behind files I can rename directly. I still need to find where the SCR handler is declared and rename it in the same step. I also need to search for any other caller of these three methods, such as code that calls the closing handler or the text-changed handler directly, and update those calls. Changing only the names keeps each handler's body and event subscription the same.

The bodies stay untouched, so this should not change behaviour. A clean build is the first check. After that, a quick manual run should confirm three things: typing in the SCF reported-distance box still triggers its handler, selecting Mode 2 still runs the relay mode logic, and closing the form still goes through the existing closing check, which refuses to close while a tab leave timer is running.